The UI journey tests drive the Android screens by view id, but several ids they use no longer match the layouts: the corporate code field on login, the forgot-password field, and the sign-up phone and confirm-password fields. The tests should use the real ids so the journeys run again. Sign-in should also check that tapping login with an empty corporate field shows "Please enter the corporate."

The journeys type into fields by resource id. SignIn uses input_corporate_code, J3 types the reset address into input_email, and J4 fills input_phone and input_password_confirm. The generated resource ids now list input_corporate where input_corporate_code was, with the same value 0x7F0800C4. They list input_confirm_password with 0x7F0800C7, the value input_password_confirm had. There is also a new input_contact_phone. So the old names either point at nothing or, for input_phone, probably at a different view than the sign-up form uses. I rename the ids in SignIn, J3 and J4 instead of adding aliases, so the tests stay tied to the real layout. For J3 the forgot-password screen takes a username, and it is probably input_username there. I still need to check that layout.

J1 gains a validation check before SignIn. It taps action_login on the bare LoginActivity and expects the input_corporate EditText labelled "Corporate code" to show the error "Please enter the corporate.". That pins down that the corporate field is validated first. It does not check Env.State.Sessions, since the session count is read after the check. Other tests that use these ids probably need the same renames.